The MainMenu scene that the tests build lacks several pieces the shop needs, so the shop tests cannot run end to end. The stone purchase menu has no row prefab to fill its product list. The older local gacha flow (its shop menu, rare and friend tops, tap screen, effect, unit information and results) has no menus and no transition manager with costs. Menus also leave their previous-menu reference unset. The scene should include all of these, so a returning user can open every shop job from the main menu and go back through it under test.

Today the scene list puts each top menu under MainMenuPath with its own type, SubMenu and Animation. It links the shop top to the shop sub-menus, and it makes each shop sub-menu a prefab. Only the gacha effect menu gets extra links, to its drop animators and detail prefabs. Nothing gives SubMenu_SHOP3_Purchase a row to build its product list from. None of the older gotcha menus exist, and neither does the manager that holds their costs. So any test that drives the purchase screen or the local gacha will probably fail as soon as a component looks up what it expects to find.

I will add a PurchaseListItem prefab that carries a BoxCollider, since the list probably reads each row's height from the collider, and link it to the purchase menu as m_stageButtonPrefab. For the older flow I add SubMenu_ShopMenu, SubMenu_RareGotcha, SubMenu_FriendGotcha, SubMenu_DoGotcha, SubMenu_GotchaEffect, SubMenu_GotchaUnitInformation and SubMenu_GotchaResultRoot under MainMenuPath, built the same way as the top menus. I also add a GotchaTransitionManager with cost_money 5, cost_friend 200 and point_friend 400. Placing them in the scene, and not making them prefabs like the shop sub-menus, matches how the top menus are reached directly. One loop over an array keeps this to a single line per menu, not a separate block for each.

Every menu also links m_prev_Menu to null. I want the field recorded as an empty reference rather than left to whatever default the scene builder gives. Back navigation probably reads it to decide where to return and whether a menu is a top menu, so an explicit null should read as "no previous menu". A related edge case sits in MainMenu: the previous menu may have no SubMenuBase, so the wait on IsPostProcessing has to tolerate a null component. That guard is a separate fix in MainMenu.

Tests should pin down a few things. The footer opens the shop from the quest top. Back closes an open popup first, then returns to the previous menu, and stops at a top menu. NextMenu set to Shop or Purchase opens that menu when the scene loads. A rare gacha spends 5 stones and adds the drawn unit. Friend gacha is refused when points are short. The purchase menu lays out its rows. The older gotcha screens open and return. I still need to check that the purchase list really reads the row height from the collider.